The Tavern builder that sets up objects for the skill book, the monster book and the achievements also dresses the action bar's slots. That covers the "+n" effects badge, the six effect slots with their counters and frames, and the cover sprite and 100-unit spacing of the seven skill slots and two potion slots. This setup belongs with the code that builds the action bar itself. Having it here splits the bar's construction across two places and forces defensive "make only if missing" checks. The bar's slots should be set up by the action bar's own builder, and this file should cover only the book-related objects.

Right now `ActionBarSlots(Transform bar)` sits in the Tavern book builder. It looks up `Effects/AdditionalEffects` and adds an `Icon` and a `Count` child, but only when the badge has no `Image` in its children yet. When `Effects/BuffMask1` is absent, it gives each of `BuffSlot1` to `BuffSlot6` a `CounterBase` image, a `Counter` text and a `BuffMask{i}` image on the slot's parent. It then sets the "Sprites/ActionBar/Card hover" sprite on every `SkillButtonN` and `PotionButtonN`, and places the skill buttons at 100·(i−1) on x. Those existence guards are there because the bar may already have been built elsewhere. They make the function hard to reason about, and the header comment has to list action bar cover sprites and places among the "book" objects.

I am moving the function, with the same comment, into the builder that creates the bar and adds `global::ActionBar`. There the bar's children are made in one place, so I am dropping the two guards and calling `Make` directly. I considered keeping the guards after the move, but that only hides the ordering question instead of settling it. If that builder runs once per bar, the guards are dead weight. The risk is that something else still runs this setup on an already-built bar, which would now create duplicate `Icon`, `Count`, `CounterBase`, `Counter` and `BuffMask` children. The call sites still need a look, and any caller in this file must point to the moved copy.

The header comment here drops the mention of action bar slots and keeps the rest. A test should build the bar once and check three things. The badge has exactly one `Icon` and one `Count`. Each of the six buff slots has a single counter pair, and there are six `BuffMask` frames. Every skill and potion button carries the cover sprite, and skill button N sits at x = 100·(N−1).